When building the temporary database from the dataset fails, the cube build carries on as if nothing went wrong, and the exception's message is thrown away. A failed temp-database step should stop the build, mark it failed, and keep the reason for the user.

Two catch blocks in the code that writes the temporary files catch a bare Exception and just return false. The caller, around the drop handling, calls CreateTempDbFromDataSet and ignores its boolean result. So a write failure is lost twice: the exception detail is discarded, and the build goes on to later steps with incomplete temp data. I'm assuming those catch blocks feed CreateTempDbFromDataSet's result; that needs a check.

I'll bind the exception in each catch and store ex.Message in m_errorMessage, which the class already has. Then the caller checks the return value, sets m_result to false and returns, the same early-exit shape as the return just above it. I'm not rethrowing, because the surrounding code reports through m_result and m_errorMessage, and the finally blocks should still run cleanup. A test should force a write failure and check that m_result is false, m_errorMessage holds the exception text, and no later build step runs.